The grid, combo and position/size persistence helpers (gpf_UltraGrid_Speichern/Laden, gpf_UltraCombo_Speichern/Laden, gpf_Object_Position_Size_Save/Load) are only usable with the existing key form. Callers that identify the storing context by two integer keys, such as 7 and 3, also need to save and reload layouts and sizes that way. Those calls should round-trip the same settings, so that a saved caption or size comes back unchanged when loaded with the same integer keys.

Today the persistence calls in CI cover saving and loading an UltraGrid layout, an UltraCombo layout, and an object's position or size keyed by form and control. I want call forms that take two trailing integers as extra key parts. Save takes the connection, form name, control, a numeric argument (1 in the test) and two booleans before the integers. Load takes the connection, form name, control, the same numeric argument and the two integers. For position/size, save takes form, object, kind, the two values and then the integers, and load takes form, object, kind and the integers and returns something exposing x and y. The cause is simply that these call shapes do not exist yet.

I would rather add overloads than change the existing signatures, because existing callers and the other tests in this class use the current forms. Each new overload should probably turn the integers into whatever key the existing implementation stores, so the storage logic stays shared. I still need to check how the current key columns are built, so that integer-keyed rows do not collide with rows saved under the older form.

The test has to pin down a true round trip. It saves a changed header caption ("Artikel" on the grid, "Lager" on the combo) with keys 7 and 3, then loads into a fresh control and checks the caption. It also saves a size of 640 by 480 and reads back exactly those values. All three cases go in one fact because they share the same overload pattern, and every call's status except the size load's must be true.